The interop wrappers for the STRIPLib strip-chart ActiveX control refer to the OLE standard types (the picture and font types, and the pixel-coordinate aliases on the mouse events) through a `StdType` namespace. The standard OLE automation types are normally imported under `stdole`, so these references don't line up with the types the rest of the COM tooling uses. Because of this, the BackPicture, TrackBackPicture and Font properties, and the mouse event signatures, can fail to bind or build against the normal OLE type library. Everything should refer to the standard `stdole` types consistently so the wrapper works with the usual OLE interop.

The AxHost wrapper in AxSTRIPLib currently declares BackPicture and TrackBackPicture with `ComAliasName("StdType.StdPicture")` and Font with `ComAliasName("StdType.StdFont")`. In the setters it casts the results of `AxHost.GetIPictureFromPicture` and `AxHost.GetIFontFromFont` to `StdType.StdPicture` and `StdType.StdFont` before handing them to `this.ocx`. The STRIPLib interop declarations type those same properties as `StdType.*`. They also tag the MouseDown, MouseMove and MouseUp X/Y parameters with `StdType.OLE_XPOS_PIXELS` and `StdType.OLE_YPOS_PIXELS`. The problem is the namespace itself. The standard OLE types live in `stdole`, so `StdType` either doesn't resolve or points at something other than the types the control actually exchanges.

The fix is a rename of the namespace qualifier only. The property shapes, DispIds, state checks and conversion calls all stay the same. A using-alias that maps `StdType` onto `stdole` would be an alternative. I'd rather not do that, because `ComAliasName` takes a string, and an alias would leave the metadata naming a type library that doesn't exist. The cast targets in the wrapper have to match whatever type the STRIPLib properties are declared with, so both files change together. Otherwise the assignments to `this.ocx.BackPicture`, `this.ocx.Font` and `this.ocx.TrackBackPicture` won't compile.

Other files probably use `StdType` too, for example the event-args classes and other event delegates, and they still need a search. The project also needs to reference the stdole interop assembly. A test should check three things. First, the wrapper compiles against stdole. Second, setting BackPicture, TrackBackPicture and Font on a live control still round-trips an Image or Font through the getters. Third, the mouse event handlers still receive the X and Y coordinates.